The terminal keeps no local copy of business partners. LoadGcTiers does nothing, so partner data from the server's GCTIERS never reaches the device's SQLite store. The partner list should be kept locally, and a reset should rebuild it cleanly along with the other tables. Separately, AuthorisationListing returns the stock-movement right instead of the listing right.

The SQLite setup creates SPQUERY, TypeOfTask, Ticking and Absence. The reset routine drops every one of these except the pending query table, which it keeps on purpose so queued queries survive. I am about to fill in LoadGcTiers so it copies the server's GCTIERS rows into a local GCTierstb table. That table also has to be created at initialisation, or the first insert fails. It also has to be dropped on reset like TypeOfTask, so stale partners go away with the other reference data. It must not be kept the way SPQUERY is, because it holds no pending work.

In LoadGcTiers I delete the local rows only when the server returns at least one partner. That way an empty or failed read leaves the existing copy in place. Both authorisation queries need their isnull expressions aliased so the columns map onto GCTIERS, and AuthorisationListing has to read AUTORISATION_LISTING. Tests should check each right separately, and that a reload replaces the old partners rather than appending to them.